After the chat manager's disconnect/shutdown path runs, the auto-reconnect loop started at connect time keeps running, so the client can try to reconnect after it was told to stop. Stopping the chat should reliably end that background reconnect loop.

When the chat starts, it sets isRunning and launches the AutoReconnect coroutine, but nothing keeps the handle. The stop path then calls StopCoroutine(AutoReconnect()). That builds a brand-new enumerator that Unity never scheduled, so the call stops nothing and the original loop keeps going. Whether it exits on its own depends on it checking isRunning, which I still need to confirm. Either way it can fire a reconnect before that check, or keep running if it never looks.

The fix is to store the Coroutine that StartCoroutine returns in a field and pass that exact handle to StopCoroutine on shutdown. A string-based StopCoroutine would force a rename-fragile name lookup. I guard against null for when stop runs before the routine ever started. The field keeps its old value afterward, which is harmless. A test should check that no reconnect attempt happens after stop, and that stopping before starting doesn't throw.